When "Show Isolation Points" runs on an object whose FindConnected component has no Skin assigned, drawing the isolation-point labels throws an exception in OnGUI. The labels should draw regardless of whether a Skin is set, as they do elsewhere.

In FindConnected's OnGUI, each isolation point label is sized with GUI.skin.GetStyle("IsolationPoint"), but the label itself is drawn with Skin.GetStyle("IsolationPoint"). The field Skin is probably assigned only in the inspector. When it is null, the call dereferences null and throws, so the label never appears. ShowConnected has the same mismatch, and I am fixing both the same way. I draw with GUI.skin.GetStyle("IsolationPoint"), the same style that already measures the label. Measuring and drawing then use one source, and the size matches what is rendered. I prefer this to a null check that falls back from Skin, because the measurement never used Skin anyway. I should still look at whether OnGUI sets GUI.skin = Skin earlier, which would mean the drawing looks the same when a skin is assigned.

A test should set the component's Skin to null and then trigger "Show Isolation Points". It should run the fade-in and check that nothing logged contains "Exception" and that "Hot Blast Valve" is still drawn. The ShowConnected test should do the same for "Show Connections".